The main form carries plumbing it does not need: a stored workspace reference, handling for a page-update notification from the viewer, and a forced save before the viewer is rebuilt after a configuration change. The form should only respond to viewer actions it really uses, and edited field values should be stored as the display returns them.

Right now `MainForm` keeps the `AppWorkspace` in a readonly field, but the constructor only uses it to get `PageDatabase` into `mDatabase`. I still need to check that no other member reads that field before I drop it. The viewer-action handler has a `UpdatedPages` case that only sets `Viewer.NeedsRefresh`. The configuration path writes the config, calls `Viewer.SaveData()`, and then runs `Init` and `RefreshViewer(true)`. I am removing the `UpdatedPages` case and the `SaveData` call, and keeping the `Init` and refresh sequence as it is.

The risk is edits that are still pending when the configuration changes. Without the save, `Init` runs at once, so I need to confirm that pending edits get committed some other way or that losing them there is acceptable. If the viewer still raises `UpdatedPages` anywhere, it would now fall through the switch with no effect, so I will check that too.

In the field-saving loop, I am dropping the special lowercase-to-"true" handling for Bool fields. The value from `GetPageElementValue` goes straight into `SetValue` along with `GetFieldType`. A test should check that bool and text fields keep the value the display returns, and that reconfiguring rebuilds the viewer.